The tab links on the production detail pages are built with an `id` route value, but the production actions probably expect a `productionId` parameter, so the links likely do not resolve to the right URLs. Tab URLs should bind the production correctly. The person and role pages need the same fix.

Right now the production tab list calls `urlHelper.Action` for `ProductionsController.GeneralInformation` and `ProductionsController.Roles`, and passes `new { id = productionId }`. If those actions take a parameter named `productionId`, which I expect, routing either drops the value or appends it as a stray query string. The action link then loses the production it belongs to. The fix is to pass the route value under the matching name, `new { productionId }`. I will not rename the action parameters back to `id`, because the naming should stay consistent with the persons and roles tab builders. Those get the same treatment with `personId` and `roleId`. The `nameof(ProductionsController...)` references also need the `Jalbeno.WebCore.Controllers` using. It probably helps that a separate API `ProductionsController` lives in another namespace.

`ProductionPageType` also has an `Activities` value that gets no tab here, and I leave that as it is. A test should build the tab URLs with a real route setup. It should assert that each one carries the production id in the position the action's route template expects, and that no `id` query parameter appears.